When the AURA LITE II Digital page starts its clock, it reads the device's current mode (CPU, GPU or Fan). It decides which mode to restore before that read has finished. As a result, the page can ignore the device's actual mode and fall back to the stored setting. The page should wait for the device's reply before it picks a mode.

Right now StartClock calls hid.GetLite(), and GetLite on the HIDB54D driver is declared async void. The call therefore returns as soon as GetLite reaches its first await. StartClock then goes straight on to check hid.Cpu, hid.Gpu and hid.Fan. Those values are probably still stale or unset at that point, so the branch where "exactly one of Cpu, Gpu or Fan is set" rarely sees fresh data. Most of the time the code lands on the stored-setting fallback. Any exception inside GetLite also escapes StartClock, which cannot catch it.

I am changing GetLite to return Task so that StartClock can await it. That makes StartClock async void, which is acceptable here because it is a top-level, fire-and-forget UI entry point. The risk is that exceptions from StartClock now surface on the UI context, which is probably where they should appear anyway. Other callers of GetLite, and any other drivers that expose the same method, still need a look to make sure they compile and are awaited where it matters. A test should check that the mode radio button reflects the device's reported Cpu, Gpu or Fan flag after the reply arrives. It should also check that combinations with more than one flag set, such as Loop, still use the stored setting.